The indexer code carries leftover clutter. It casts cursor documents to BsonDocument through a temporary variable that is declared outside the loop, and it creates a QueryDocument that is overwritten straight away. None of this changes behaviour, but it makes the indexing loops harder to read and review. The cleanup must leave the indexing results and the progress reporting exactly as they are.

In both query-indexing loops, `things.Find(query)` gives a cursor. Each `doc` it yields is cast to `BsonDocument`, stored in `pek`, and `pek` is passed to `IndexFile`. The cursor elements are probably already `BsonDocument`, since the media indexer declares `MongoCursor<BsonDocument>`, so the cast and the outer variable add nothing. I'll pass `doc` directly and drop `pek`. If `things` turns out not to be typed that way, this won't compile, so I'll confirm the collection's declared type.

In `IndexQuery`, a `new QueryDocument()` is assigned and then replaced at once by `Program._bl.LastQuery`. Declaring `var query = Program._bl.LastQuery` removes the wasted allocation. The query type then comes from `LastQuery`, so I should check that `things.Count` and `Find` still accept it.

The progress math, the break on `i >= total` or `_stop`, and the skipping of non-file and zipped entries inside `IndexFile` stay as they are. Matching tidy-ups in the other indexers and the form drop similar redundancies. A test should check that indexed counts and the final progress value are the same before and after, including when the query matches nothing and `Math.Max(total, 1)` guards the division.